After a question is saved to the database from the pane, pressing Ctrl+S again does nothing useful. The "データベースに保存しますか？" prompt never appears, so later edits to the question text are not written back. Every Ctrl+S after a pane save should register the current text again.

The pane's save routine sets Globals.ThisAddIn.DocumentSave_F to true before each of its two SaveAs calls on the active document. The comment there says the flag is not reset in the method. The document-save handler probably reads this flag to tell a pane-driven SaveAs apart from a user Ctrl+S. Because the flag stays true, every later user save looks like an internal one, so the prompt and the database registration are skipped. I'll set the flag back to false right after the second SaveAs and update the comment.

I'd rather not reset the flag inside the save handler, since the two back-to-back SaveAs calls each expect it set. I still need to check whether an exception between the saves could leave the flag stuck. The existing test already covers the pane save. I'll extend it: change section 1's text, call doc.Save, answer Yes, and assert the prompt appeared and 200001-Que.xml now holds "二度目の問題文".